Turning on the communication log in settings records the serial traffic, but the check log is never written. That leaves the backup folder, which data backup moves to the USB disk, without the check-log file. Switching the communication log on should also start the check log, and switching it off should stop both.

Today the communication-log switch only closes and reopens `smartFileCommunicationLog` on `BufferSmartUart` and sets `IsCommunicationLogOpen`. Nothing opens `smartFileCheckLog`. Data backup probably closes both files before moving the folder, so the check log should share the communication log's lifetime. There is no separate switch for the check log, and adding one would be a bigger UI change than this needs. So I make both branches of the existing switch handle it. When on, the handler closes and reopens `smartFileCheckLog` on the same buffer and sets `IsErrorLogOpen`. When off, it closes it and clears that flag. I still need to confirm that `IsErrorLogOpen` is the flag the check-log writer actually checks.

For the test, I extend the existing backup test. It finds exactly one `*_Checklog.txt` in `PathDataBackupFolder` and asserts that the board's `PR0000000415011234` reply appears exactly once as a Receive line. It also asserts that the sent `Pr000000001501` request is absent, since the check log records only received frames, unlike the communication log.